The shell update transport only knows how to fetch a request that the caller has already built, with the full URL, destination, size cap and timeout all chosen up front. Each caller has to rebuild the object-storage address for a version's manifest, signature and objects, and has to decide where the received files go in the preparation area. The transport should be able to fetch a version's manifest, its signature and any manifest object by version id alone. It should also report the path of the file it received, so that Windows and macOS build those addresses and paths the same way.

The borne transport has a parameterless constructor today. Its only operation is Recevoir, which takes a fully built SolvedexDemandeDeCoquille, runs it, and hands back a SolvedexReceptionDeCoquille with only Reussie and Echec. It has no idea which version a request belongs to, and it does not say where the bytes were written. So whoever drives the update has to know the base URL, the per-version path layout, and the preparation file names. That knowledge belongs next to the environment that already holds BaseEmbarquee, Racine and the optional Mac helper.

I plan to give the transport a reference to SolvedexEnvironnementDeMiseAJourAuto and add three methods to the interface: RecevoirLeManifeste, RecevoirLaSignature and RecevoirLObjet. The URL is the embedded base, then the escaped shell id, then each segment of the object's path escaped separately and joined with "/". Escaping the whole path in one go would turn the slashes into %2F. The reception result also gains Chemin, filled from demande.Destination, so callers know which file to read.

For the manifest and the signature, the destination is the prepared path plus ".recu", not the prepared path itself. The prepared manifest name should only ever hold a verified manifest, so an unverified download must not overwrite it. The prepared path comes from env.Mac when it is set, and otherwise from Racine joined with SolvedexDossierDeMiseAJour. The manifest is capped at 1048576 bytes and the signature at 4096. Objects go straight to the `prepare` path the caller gives. Their cap and exact length both equal fichier.Taille, so a short or oversized body fails. The caller's delay and progress callback are passed through. None of these three methods takes an abort predicate; they pass null.

The environment has to exist before the transport can reference it. That means both the Windows and the macOS factories build env first and then set env.Transport = new SolvedexTransportBorneDeCoquille(env). I can't set it inside the object initializer, because env isn't available there yet. One concern: the Windows factory never sets BaseEmbarquee, so URLs built from that environment would start with whatever that field defaults to. That still needs a look. Callers that built their own requests should probably move to the new methods, and any test doubles of the interface now have to implement the three methods.

Tests should pin down four things. First, the URL for a nested path with spaces or reserved characters: segments are escaped, separators are kept. Second, the manifest and signature land at prepared path + ".recu", with the Mac path used when Mac is set and the Racine-based path otherwise. Third, object requests carry PlafondOctets and LongueurExacte equal to Taille. Fourth, Chemin equals the destination on both success and failure, including the null-result "transport-ou-delai" case.